The memory-channel check gives a confident-looking result even when Windows does not report a module's rated speed, or does not report its configured speed. For example, two modules that report only ConfiguredClockSpeed still come back as readable evidence, with the below-rated question left blank. The check should instead report that it could not check whenever either speed is missing. That matches how incomplete memory evidence is treated elsewhere. A diagnostic should not suggest memory was assessed when half of the comparison it relies on was never available.

Today Collect counts the modules, tracks whether the SMBIOSMemoryType values are mixed, and then builds a MemoryChannelSnapshot directly with Readable=true. BelowRated is computed only when both rated and configured have values, and is null otherwise. So a set of modules with no Speed still produces a readable snapshot that has an empty BelowRated. Whatever uses that snapshot probably turns it into a verdict rather than "could not check". FromValues already states the stricter rule: if readable is false, the module count is outside 1 to Cap, the arrangement is blank, or mixed or below is missing, it returns MemoryChannelSnapshot.Unknown("Memory evidence was incomplete."). Its doc comment even points out that Collect differs here. The two paths disagree, and the permissive one is the path used on real hardware.

I could add a null check inside Collect, but that copies the rule and the Limitation text a second time. Routing Collect's final result through FromValues leaves one place that decides completeness and one place that sets the limitation string. The extra checks in FromValues should not get in the way. The arrangement is always one of three non-empty strings, and count is already known to be non-zero at that point. Collect seems to reject inventories over the limit earlier, since nine modules give "Memory inventory exceeded the bounded limit.", but I should confirm it uses the same Cap that FromValues checks. I also need to update both comments: the one in Collect about BelowRated staying null, and the FromValues summary.

A test should feed two modules that have ConfiguredClockSpeed and SMBIOSMemoryType but no Speed, and assert that the memory_channel outcome is "could_not_check". The existing cases stay in place, covering the healthy case with mixed types, the odd-count "Unknown" arrangement, and the over-limit message, so I can see that complete evidence behaves as before.